The series-offer switch from Durchfuehrungsweg to Modul still returns the old per-path module values (Bav_Direktzusage, Bav_Pensionsfonds, Bav_ukasseExtern, Bav_ukasseIntern). Each funding path should resolve to the current module set instead, so offers are assigned to the right module.

Right now the switch returns Bav_Direktzusage for Direktzusage and Bav_Pensionsfonds for PensionsfondsExtern. It also returns Bav_Pensionsfonds for UnterstuetzungskasseExtern when IstAuslagerung is set. Otherwise the external Unterstützungskasse gets Bav_ukasseExtern and the internal one gets Bav_ukasseIntern. Direktversicherung already maps to BAV_Direktversicherung, and that case and the default stay as they are. The module set is now consolidated, so the mapping has to change. Direktzusage becomes BAV_Pensionszusage. Pensionsfonds and the Auslagerung branch of the external Unterstützungskasse become BAV_Auslagerung. Both the internal and the external Unterstützungskasse go to a single BAV_Unterstützungskasse.

I keep the IstAuslagerung branch. It still decides between Auslagerung and Unterstützungskasse, even though intern and extern no longer differ. Other places may still switch on the old Modul names, and those need a look. Tests should pin each Durchfuehrungsweg to its module, including the external Unterstützungskasse both with and without IstAuslagerung, and an unknown value falling back to default(Modul).